The character editor's function area never lists the available characters: the loader that waits for the generator to become ready is never started. It also keeps static event subscriptions after it is destroyed, and it builds the config.xml path with a backslash, which breaks on non-Windows platforms. The character list should appear, and reloading the screen should not leave stale handlers behind.

Right now Start calls LoadCharacterDBData but nothing ever starts the LoadCharacterDatabase coroutine. That coroutine waits each frame until CharacterGenerator.ReadyToUse and then lists the characters, so the list stays empty. I'll run it as an EditorTask from Start, right after the config data loads. Using EditorTask instead of StartCoroutine probably keeps it running in editor contexts where the normal coroutine loop isn't ticking. I'll also update the comment on the coroutine, since it will no longer be true that the coroutine never starts.

The component subscribes HandleOnCharacterDatabaseLoadedDone and HandleOnGenerateCharacterDone to static events. Nothing ever unsubscribes them, so destroyed instances stay referenced and keep receiving callbacks. I'll add an OnDestroy that removes both subscriptions. The sibling UI areas need the same cleanup for the generator event. In LoadCharacterDBData, Application.dataPath already uses forward slashes, so I'll join config.xml with "/" as well. A test should check that the characters appear once the generator is ready, and that destroying the component stops it from receiving the events.